The shared BOXBasics library has reorganised its JSON enums. They are no longer in their own namespace, and their members now have English names. For example, urgency is regular, urgent or emergency; job status is partialReport, revisedReport or fullReport; parameter status is reported, canceled and so on. Against the new library the HL7-to-JSON converter no longer builds. It has to build again, and each HL7 value must still reach the JSON output with the same meaning as before, so downstream consumers see no difference beyond the new names. The other converters need the same treatment.

The HL7 converter imports BOXBasics.JSONDefinition.JSON_enums as a namespace and uses the old member names throughout. Incoming HL7 strings are mapped onto those enums. "eilig" and "notfall" set urgency to eilig or notfall, and anything else sets it to normal. The order status codes CM, HD, IP and RP become endbefund, anforderung, teilbefund and korrekturbefund, with teilbefund as the fallback. Textual status words set storniert, inaktiv, folgt or aufBefund. Setting scont_result marks the parameter aufBefund. The protocol entry is typed converterInfo. In the post-processing loop, a parameter that has text but no result is handled in one of two ways. For PCR jobs, the long and clear result are emptied. For other jobs, the first text line is promoted to the result.

The library now exposes JSON_enums as a type that contains the enums, probably a static class, so a plain using directive for it no longer compiles. Switching to using static brings the nested enum types into scope without qualifying every use. The fully qualified BOXBasics.JSONDefinition.JSON_enums.sexEnum path in the pat_sex handling still resolves, because the nested type sits under the same name. That path only needs its member changed from u to U.

The rest of the work is a one-to-one translation by meaning, not by spelling. eilig becomes urgent, notfall becomes emergency and normal becomes regular. For job status, endbefund becomes fullReport, teilbefund becomes partialReport, korrekturbefund becomes revisedReport, and anforderung becomes emptyReport. For parameter status, storniert becomes canceled, inaktiv becomes hidden, folgt becomes unreported and aufBefund becomes reported. The German status texts "Teilbefund", "Korrekturbefund" and "Endbefund" are user-facing strings, so they stay as they are. The input strings the switches match on, such as "eilig", "storniert" and "aufBefund", also stay, since they come from the HL7 mapping and not from the enum. The HD case maps to emptyReport and still gets no status text, just as anforderung did.

Two mappings need a judgement call. There is no PCR lab type any more, and the branch that blanks results for text-only parameters belongs with Microbiology, so I compare against jobLabType.Microbiology. protocolTypes now offers INPUT for an inbound conversion entry. The LDT and VAULT converters move their converterInfo-like values (change, INFO, ProtocolType_CreateOnlineReport) to INPUT as well, so I use INPUT here too for consistency. For sex, the members are now uppercase. Since the code already upper-cases the input before TryParse, the parse probably matches more naturally now. The range check against Enum.GetValues still falls back to U.

I also need to check the rest of the project for the old namespace import and old names. The LDT and both VAULT converters need the same treatment, including route types and non-medical types. There are also further files I should grep for JSON_enums.

Tests should pin down the string-to-enum mappings rather than the names alone. CM, HD, IP, RP and an unknown code should each map to the right jobStatus, and main_jobStatusString and main_jobStatustext should follow. "eilig", "notfall" and an arbitrary value should map to urgent, emergency and regular. Each status word should set the expected parameterStatus, and setting scont_result should yield reported. pat_sex should parse a lowercase letter and fall back to U for junk. A Microbiology job with text-only parameters should keep its text and get empty results. A non-microbiology job should have its first line promoted and the remaining text kept. The protocol entry should carry INPUT.